Opening the avatar generator a second time starts from the previous session's parts rather than a fresh face. Its submit button may also still act the way an earlier session set it up. Replacing a default part such as hair can leave the old part counted. Each new avatar should start from the default six parts and be posted as a new avatar, with every part on the face counted once.

The init method disables the home button, shows the generator view, tweens the buttons and calls InitializeFace, which places parts and appends each one's info to currentItemsOnFace. Nothing clears that list, so reopening the view adds six more entries on top of the old ones. The submitButton's listeners are also left as they were. If another flow gave it a different handler, probably one that updates an existing avatar, a later session would run that handler. So at the start of init I clear currentItemsOnFace and, before the face is built, replace the button's listeners with a single call to SubmitAvatar. Doing this in init rather than after each submit also covers sessions that are left without submitting.

When a part is placed, its image's ItemInfo component never learns which avatar item it shows. Replacing or removing that part, such as swapping the default hair, then probably cannot find the matching entry to drop from the list. So I set avatarItemInfo on the image's ItemInfo at the same moment the info goes into the list.

Tests should check three things. Exactly one NewHair entry remains after the hair is swapped. A second init yields exactly six parts. Submitting from that second session still reaches the map view.